The replay window's JSON export builds valuation estimates from the snapshot's instruments only when it considers the portfolio finished. That check tests the wrong state, so exported estimates can lose their instrument data. Ready portfolios should be valued with the snapshot's instruments.

When the replay export writes the selected snapshot, it maps each position through PortfolioProjection.Estimate. It passes snapshot.Instruments only when selected.Portfolio.State equals PortfolioState.Complete. Otherwise it passes an empty InstrumentRuntimeState array. The state that means "this portfolio's positions can be valued" is probably Ready rather than Complete. I need to confirm that against the PortfolioState definition. If Complete is no longer the state a loaded portfolio settles in, every export quietly falls back to the empty array.

The smallest fix is to compare against PortfolioState.Ready and leave the rest of the export as it is. That keeps the note, the indented serializer options and the snapshot.PositionUtc timestamp. Non-ready portfolios should still get the empty instrument list, so partial data is not valued. The TALRIVO.Application.Storage import appears unused, so I drop it along with the similar cleanup in the other desktop windows. A test should check that a Ready portfolio's estimates use the snapshot instruments and that any other state gets none.